The queue dispatcher's parameter is called `obj`. That name says nothing about what the method receives. Every type test in `ExecuteQueue` reads `obj as ...`, and a reader has to work out that this is one queued command object. Elsewhere in the driver, placeholder names such as `flag`, `parent2`, `prop1`, `param1` and `num2` are being replaced as part of the same cleanup. The parameter here should have a name that states its purpose, with no change at all to how commands are dispatched or sent.

Today `ExecuteQueue(object obj)` takes one item from the command queue. It tests that item against each queue command type in turn: `QueueCmd_None`, `QueueCmd_Byte`, `QueueCmd_Word`, `QueueCmd_Int32`, `QueueCmd_UInt32` and `QueueCmd_Float`. Each test is an independent `as` cast followed by a null check, so an object of an unknown type matches nothing and is dropped. The summary comment above the method already describes this. The only issue is readability. `obj` is a generic placeholder, while the surrounding names (`cnone`, `cbyte`, `cword` and so on) and the summary all talk about "one queued command".

I'm renaming the parameter to `command`. That matches how the summary describes it and reads naturally in each `command as QueueCmd_X` line. I'm deliberately not reworking the dispatch chain into a switch or an else-if ladder, even though the independent `as` tests suggest it. This cleanup is only about naming, and restructuring could change behaviour in subtle ways, for example if some command type is ever derived from another. The local variable names and the handling inside each branch, such as the special cases for ID 363 and for 3840 and 3842, stay exactly as they are.

Because the parameter is private and positional, callers need no change. Named-argument calls (`obj:`) would break, though, so I still need to check the callers of `ExecuteQueue`. Every use of `obj` in the method body has to be renamed, or it won't compile. The compiler will catch any I miss. No new test is needed, but existing queue tests should still pass, showing that each command type is still sent with the same ID and value.